Pages loaded from a page file, including each page of a multi-page file, are rebuilt using the report's own paper information and not the paper information stored in the file. Pages then take the wrong size or orientation. Loaded pages should keep the paper settings their file gave them.

When the loader turns a stored page into a thread page, both the multi-page loop (over cntPages, via readPageEx) and the single-page branch (via readPage) construct the zVmZ with Xukbq(). That appears to be the report's own current information. Any paper information the page file set on the page is dropped at that point. The source page object already holds it in m_pInformation, so I am giving that class a public GetReportInformation getter. Its summary comment says it is null for a page of a report's own run.

In both branches I use the page's information when it is non-null and fall back to Xukbq() otherwise. Pages from a normal run then behave as before. I am not changing Xukbq() itself, because other callers probably rely on it returning the report-level value. A test should load a page file whose paper differs from the report's. It should check that single and multi-page loads both keep the file's paper, and that ordinary pages still get the report's.